Several shared members that the solitaire board code calls have meaningless one-letter names: ResourceManager.D and ResourceManager.B, EffectPlayer.F, AppConfig.a and MainForm.i. Anyone reading the board code or the tests has to open each definition to learn what it does, whether that is making a suit image, freeing images, playing a sound, marking layout or holding the toolbar. These members should carry descriptive names so that every caller reads clearly. Game behaviour must not change.

Today the board builds its option panel's image factory from GameEngine.ResourceManager.D. That method draws an 18 x 20 px suit symbol on a background colour. After a completed run is removed, and again at game end, the board calls EffectPlayer.F, which plays SystemSounds.Asterisk. At game end it also calls ResourceManager.B, which disposes the bitmaps that D made. InitializeLayout sets AppConfig.a to record that a board has laid itself out. When the option panel closes, the board reaches the toolbar through MainForm.i and makes it and its buttons visible again. I am renaming these to CreateSuitImage, DisposeImages, Play, BoardLaidOut and Toolbar. Each name states what the member does, and the doc comments already describe those jobs.

This is a pure rename, not a wrapper or alias. Keeping the old names next to the new ones would leave two ways to reach the same member, which is the confusion I want to remove. Every reference has to move together so the build stays green. That covers the board code, SolitaireBase.EnableButton, MainForm's constructor and handlers, and the tests' Press helper and toolbar assertions. I also need to fix doc comments that mention the old names, such as "Frees the bitmaps that D made" and "the toolbar i". I still need to search the rest of the project for any other callers. No new test is needed. The existing tests on button text, the enabled state of Undo and Deal, and the toolbar being in the window's controls should pass after the rename, which shows that behaviour is preserved.